On Mono, double-clicking a folio's postings list opens the folio only when the click lands on a posting. A folio with no postings, or a click on the list's empty area, does nothing, so users cannot open empty folios that way. A double-click anywhere in the list should open the folio, as it does on .NET.

Right now the postings list hooks DoubleClick to Postings_DoubleClick, and that handler opens the folio. Mono's ListView raises DoubleClick only when the pointer is over an item. So on an empty folio, or in the blank area under the postings, the handler never runs. On .NET it does run, which is why this is a Mono-only gap.

I plan to add a MouseDown handler that checks e.Clicks = 2 and calls Postings_DoubleClick directly when two things hold: no item is under the pointer (lvPostings.GetItemAt returns Nothing), and Mono.Runtime is present. The runtime check matters because .NET already raises DoubleClick on empty space, and without the guard the folio would open twice there. The item check does the same job on Mono, where a double-click on a posting already raises DoubleClick. I prefer this to swapping the handler for MouseDoubleClick, because I am not certain Mono raises MouseDoubleClick on empty space either.

Postings_DoubleClick takes EventArgs, so passing the MouseEventArgs works, but I should check that it never reads the selected item when nothing is selected. Drag-and-drop uses ItemDrag, which fires only on items, so it should be unaffected. A test should double-click the empty area of an empty folio on Mono and confirm the folio opens exactly once.